Clinics need to send patients follow-up messages after an operation. Each message can come from a per-operation template that is sent a set number of days later, or it can be free text with its own date. Staff also need to cancel a scheduled message and see the pending ones for an operation record. The AutoMapper profile must support these new types, and the record's receipts must not be overwritten when a record is saved.

The profile maps OperationRecordViewModel to OperationRecord, ignoring only Company. OperationRecord now has a list, OperationRecordReceipts, and the view model probably carries a same-named list as well. Since that is not ignored, AutoMapper would replace the entity's tracked receipts with mapped copies on an update. Receipts are managed on their own with Allocated and Returned amounts, so I ignore that member in the forward direction. The reverse map stays untouched, so receipts are probably still projected back out. I also keep the extra PatientCompanyId mapping from Patient.CompanyId as it is.

The new scheduled-message service inserts and reads OperationRecordScheduledMessageViewModel through the base service and mapper. Without a map, those calls fail at runtime. I add ReverseMap pairs for the template and the scheduled message, matching the convention of the other OperationRecord maps. A test should check that the configuration is valid and that mapping a record view model onto an existing entity leaves its receipts as they were.